The combat status report reads the number of planets currently held awake through a private helper named lockCountLocal. The name is unclear and does not follow the casing of the file's other members. Give it a name that says what it returns, so the report code reads plainly. Behaviour must not change.

Report() builds the combat status string. For "planets held now" it calls lockCountLocal(), which takes holdLock and returns holdUntil.Count. The name says nothing about the result. It sounds like it counts locks, and it is the only camelCase method here, next to PascalCase members such as Report. I'll rename it to HeldPlanetCount() and update the single call inside the interpolated string. The body stays exactly the same: it still locks holdLock and still reads the dictionary count, so the value in the report is unchanged. I'll keep it a method and not a property, because taking a lock inside a getter hides the cost.

The helper is private, so the compiler will flag any missed caller. A search for the old name still costs nothing. The same cleanup includes other readability renames, such as waitStart and WarnUnexpectedTask, so this fits. A test only needs to confirm that Report() output is identical before and after, including the held-planet count while holds are active.